When a scene loads and a second copy of the money bar appears, the copy is destroyed. Before that destruction takes effect, it still registers itself with the scene loader in place of the bar that is kept. The loader should always keep referring to the surviving original bar.

In Awake, MoneyVC uses the static awake_count to detect that it is not the first instance. It then calls Destroy on its parent object. Destroy is deferred, though, so the duplicate's Start can still run. That Start assigns SceneLoader.MoneyVCmgr = this, and it does so before the gl check, so nothing stops the duplicate from overwriting the reference to the bar that persists. After the copy is gone, the loader is left pointing at a destroyed object.

I could use DestroyImmediate, but that is riskier in the middle of Awake. Moving the registration into the branch that keeps the instance would also change the ordering that the comment relies on. The simplest fix is for each instance to remember whether it decided to destroy itself, and for Start to return early if so. Being a per-instance flag, it leaves the static counter alone. A test should check that after loading a scene that contains a second bar, MoneyVCmgr still refers to the original instance.